The "show PC environment" button in the repair tool does nothing when clicked. Support staff need one place to see the basic facts of a user's machine when diagnosing problems. That means the OS version and whether it is 64-bit, the .NET runtime version, the machine name, the user name, and the IE proxy state, automatic configuration script URL and "automatically detect settings" flag. They should not have to dig through system dialogs or the registry by hand. Clicking the button should open a readable text report of these values.

Right now btnShowPCEnviroment_Click has an empty body, so the button is wired up but does nothing. The OS, bitness, runtime version, machine name and user name all come straight from Environment. The IE settings live under the current user's Internet Settings registry key. BIENetSetting already exposes that path as sInternetSettingsKey, so I'll reuse it rather than hard-code the path again, and I need a Microsoft.Win32 import. For display, WinLogContent already takes a string and shows it, so a StringBuilder report passed to a new WinLogContent fits without creating another form.

Proxy enabled is the ProxyEnable value compared to 1. The value comes back boxed, so I'll use Equals instead of a cast, which would throw if the value were missing or of another type. AutoConfigURL is read with an empty default. The auto-detect flag has no plain value of its own. It sits in the DefaultConnectionSettings binary blob under the Connections subkey, as bit 0x08 of the byte at index 8. I'll guard that read: the subkey can be absent, the value may not be a byte array, and the array may have 8 bytes or fewer. In every one of those cases I report "禁用" instead of throwing. Either registry key may also be null, so both are checked before use and disposed with using.

To test this by hand, toggle the IE proxy, set a PAC URL, and turn auto-detect on and off, then check that the report follows each change. Also check that the report still opens when the Connections subkey is deleted.